When this scene-setup routine reaches its placement step while a level is still loading, the pieces are never placed. They stay at their authored positions for good, because that step is not revisited. The pieces should always end up placed once loading finishes, however long loading takes.

In case 2 of the state machine, the routine sets the state field to 0x5b and then places the pieces only if Application.isLoadingLevel is false. If loading is still in progress, the block is skipped and nothing brings the routine back to state 2, so placement is silently lost. The existing comment even describes this behaviour. The fix is for state 2 to yield back to itself while loading is in progress. I'll add an early return of YieldDefault(2) when isLoadingLevel is true, and reword the comment to match.

I'm leaving the existing if (!Application.isLoadingLevel) guard in place. It becomes redundant but does no harm, and keeping it keeps the change small. I still need to check that YieldDefault(2) resumes at case 2 and that re-setting the field to 0x5b on each pass has no side effects. A test should keep loading active for several frames, then check the pieces get placed once loading ends.